Creating a second character from the same model asset currently breaks. The content manager returns the same model to both characters. The first character has already replaced each part's BasicPaletteEffect with the skinning shader, so setting up the second one fails. The effect-swapping routines have a related problem: they dispose each old effect as soon as its part is done. When several parts share one effect, a later part reads its texture from an effect that is already disposed. Several characters of one asset should load cleanly and keep the skinning shader, and effect swaps should work on models whose parts share effects.

Right now each swap loop does the same four steps per part. It casts part.Effect to BasicPaletteEffect (BasicEffect in the static ChangeModelEffect helper), puts a clone of the new effect on the part, copies the old texture into "BasicTexture", and disposes the old effect at once. That assumes every part owns its own effect. If two parts share one instance, the first part disposes it and the second part reads Texture from a disposed object. The constructor path has a second problem. The content manager hands out one model per asset, so a second character built from the same asset finds the skinning shader already on the parts, and the hard cast throws.

To fix the disposal, I'll collect each distinct old effect in a list and dispose them all after the loops. That way every part reads its texture before anything is freed, and a shared effect is disposed only once. List.Contains is fine here because part counts are small. I'll apply this to ChangeEffect, to the constructor swap and to ChangeModelEffect. In the constructor I'll switch to an "as" cast and skip parts that are not a BasicPaletteEffect. I could try to give each character its own model copy, but the content manager's caching makes that a much bigger change. Skipping parts that are already converted matches the real situation, and the new comment will say why. ChangeEffect and ChangeModelEffect keep the hard cast, since their documented contract is that the parts still hold the original effect type. When the effect passed in is null, the loaded effects stay in place as before.

The test should build a second VCharacter from the dwarf asset with the same skin effect. It should then assert that its first mesh part's effect is the very same instance the first character's model already holds. That pins down both that nothing throws and that the existing shader is kept rather than replaced.